Every app service in the Mix module writes out the same two read operations: fetch one item by id, and return a paged, sorted list with a default sort order. The client, concrete strength, tray and tray detail services each hold a private copy of this code, and only the entity set, the mapper and the default sort string differ between them. The goal is for these services to share a single implementation of those reads. Each service should keep its current public behaviour and its own default sorting. New services should then get the reads without copying them again.

Today MixClientAppService stores a private `_dbContext`. It implements `GetAsync(Guid)` by calling `MixClients.GetAsync(id)` and mapping through `ToDto()`. It implements `GetListAsync(PagedAndSortedResultRequestDto)` by calling `ToPagedResultAsync(input, "CreationTime desc", MixMapper.ToDto)`. The concrete strength, tray and tray detail services repeat the same pattern almost line for line. The only changes are the DbSet, the default sort ("Code", "Btime", "Material") and the mapper overload.

My plan is a generic abstract base, `MixReadOnlyAppService<TEntity, TDto>`. Its constructor takes the `MixDbContext`, the default sorting string and a `Func<TEntity, TDto>`. It exposes the context as a protected `DbContext`, and it implements both reads against `DbContext.Set<TEntity>()`. I pass the mapper and the sort string in rather than using abstract members. That keeps each service's constructor to one line, and `MixMapper.ToDto` already converts to the right delegate through overload resolution. I could make the reads virtual or abstract, or use ABP's CrudAppService. But these services hand-write their own create, update and delete logic, and they are not uniform: the client service soft-deletes, while the strength service uses `ExecuteDeleteAsync`. So a read-only base is the right amount to share. Create, update, delete and `GetAllListAsync` stay in the client and strength classes, now reading the inherited `DbContext` instead of `_dbContext`.

There are a few edge cases to check. `Set<TEntity>()` must resolve to the same set as the named properties like `MixClients`. That holds as long as each entity is mapped once in the context, which I should confirm. The `GetAsync` and `ToPagedResultAsync` extensions must accept a plain `DbSet<TEntity>`, and probably they do because they were already called on the typed sets. Tray and tray detail each also have a `GetListAsync(Guid recordId)`. That overload must still sit beside the inherited paged overload without ambiguity. The interfaces must also be satisfied by the inherited public methods, so the base methods need to stay public.

For tests, I want to pin down a few behaviours. `GetAsync` should return the mapped DTO for an existing id. `GetListAsync` with no sorting should still order by each service's own default: "CreationTime desc" for clients, "Code" for strengths. The record-scoped tray list overloads should keep returning the same rows as before.